The handler that applies accounting template edits (CuentaEdit, PresupuestoEdit and related fields) from the SIRE comparison grid is named like an event hook, `OnGridEdited`. Its name should say that it commits the edit to the other rows. Both the call in `Row_PropertyChanged` and the comment above it should use the new name.

Today `Row_PropertyChanged` checks whether the changed property is one of the template fields on a `SireComparisonRow`. If it is, it passes the row and property name to `OnGridEdited` and returns early, so those edits never reach the selection logic. The `On…` prefix suggests a callback or an MVVM-generated partial hook. In this ObservableObject view model that could probably be confused with generated `On…Changed` methods. In fact the method is an ordinary routine that propagates an edit to the other rows. A verb name fits that better.

The rename is part of a wider cleanup in this partial class. The batch worker is also becoming a method with explicit parameters. Behaviour stays the same. The early return and the set of property names checked are untouched. The method's declaration elsewhere in the partial class still needs the same rename, and I will search for any other callers or doc references to the old name. A test should still pin down that editing a template field applies it to the other rows without triggering the selection path.